The schedule-building code in the doctor-schedule domain is harder to read than it needs to be. It has throwaway temporaries that are returned at once, and names like "de" and "filterRanges" that don't say what they hold. It also recomputes the day's date inline. Tidy it so the intent is obvious, with no change in which date entries are produced.

Today BuildDateEntry builds a DateEntry into a local only to return it on the next line. The per-day loop calls the result "de". It names the category-filtered schedule rows "filterRanges", although they are schedule entries, not ranges; only dayRanges actually holds TimeRange values. It also passes startDate.AddDays(i) as the date, which repeats a calculation the loop already has to make. I'll return the new DateEntry directly and rename the filtered rows to categoryEntries and the result to dateEntry. I'll pass currentDate instead of recomputing, after I confirm that currentDate holds exactly startDate.AddDays(i) for that iteration. If it doesn't, the dates would shift.

This is purely a readability pass, in line with the similar temp-variable cleanups elsewhere in the domain. So the null check before adding, the DayRange drawn from all of the day's entries, the Distinct on TimeRanges and the wantDays stop condition all stay as they are. A test should pin that output is unchanged. For a schedule with mixed categories, each returned entry's Date should match the day it was built for, counted from startDate. DayRange should span all of the day's entries regardless of the category filter. Days with no matching category should produce no entry, and exactly wantDays entries should be returned.